Inside the module window, pressing Escape in a tree-list with an active filter does not behave as intended. The window's own key preview sees Escape before the list's KeyDown handlers run, so Escape can close an editor or the whole window instead of first clearing the filter. Escape in a filtered list should clear the filter and keep the window open. Only a second Escape should close it, matching how each dictionary form already describes its Escape handling.

Right now the tree-list wrapper subscribes to the inner ListView's KeyDown and passes it on through OnKeyDown. That event only fires after the key has gone through the preview chain. A form with KeyPreview, like the module window, therefore sees Escape first and acts on it before the clvWaluty, clvTrasa or FmFaktorzy handlers can clear their filter. Setting e.Handled in those handlers does nothing under this order. I want the wrapper to raise KeyDown while the key is still being previewed. The wrapper is the ListView's parent, so overriding ProcessKeyPreview there catches WM_KEYDOWN and WM_SYSKEYDOWN before any outer window previews them. I build KeyEventArgs from WParam, cast through long so it works on 64-bit, and OR in ModifierKeys. If a handler marks the key handled, I return true and the key goes no further. Otherwise I call base so the form and the ListView still get it. The view.KeyDown subscription has to go, or KeyDown would fire twice.

The filter-reset branches in the forms must now set e.Handled = true. The close branches leave it unset. Other KeyDown consumers probably need a look too. Tests should send real key messages inside the module window: the first Escape clears the filter and the form is not disposed, and the second Escape disposes it. Escape in each dictionary editor should close only that editor.